The main form's code has picked up small clutter that makes it harder to read and produces compiler and analyzer warnings. Examples are redundant ToString() calls on strings, locals that are assigned and never read, a list built up in GetDefaultValues that nothing uses, needless casts before setting Enabled, and split declare-then-assign patterns. The wish is to tidy this away without changing behaviour. The device exchange, the text shown in ResultTextBox, the parameter defaults and the bytes sent must all stay exactly as they are, so that later real changes are easier to review.

This is a cleanup pass over the main form. Every change has to be behaviour-preserving, so I'm only touching things where the compiler or a careful reading shows the old form is redundant. In the response handler, GET_FIRMWARE_V2 and GET_FISCAL_PARAMETER interpolate ASCII.GetString(data).ToString() and BYTES.GetString(data).ToString(). GetString already returns a string, probably, given how it's used elsewhere, so the trailing ToString() does nothing and can go. GET_MODEL computes var res = ASCII.GetString(data) and never reads it. The displayed text there is the fixed "Терминал-ФА" label. Dropping the local is fine as long as GetString has no side effect I rely on. It appears to be a plain decoder, but I should glance at it to be sure.

GetDefaultValues builds a List<ParamItem> called res and adds prm to it in every switch branch. Nothing returns or reads res; the method mutates prm.Default on the items directly. The list and all the res.Add calls are dead weight. I'll remove them and leave every Default assignment alone. That covers the ASCII20/ENC866 branch, the byte-reordering branch for the dictionary case, DATETIME, UNIXTIME, the UINT16/32/40 group and the default branch. It's worth checking the method's return statement to confirm it returns the incoming prams and not res. If it returned res, removing it would change what callers get.

When building the tree, new TreeNode($"{grp.Name}") becomes new TreeNode(grp.Name). If Name is a string the two are equal, except that interpolation turns a null into an empty string. A null group name would now reach the TreeNode constructor as null. WinForms treats a null text as empty, I believe, but I'll note that as the one place worth a second look. In the INN and RNM setup, the Text assignment still needs the TextBox cast. Enabled, though, lives on Control, so inn_control.Control.Enabled and rnm_control.Control.Enabled work without the cast and no longer throw if the control ever isn't a TextBox. The earlier Text line would throw first anyway, so nothing observable changes.

In the ENC866 packing branch, the temporary buffer collapses into bytes.AddRange(ENC866.GetBytes(...)). In the send loop, responseBytes is declared null and then assigned on the next statement. Merging that into one declaration is equivalent, and the null check after it stays.

Other files get the same treatment: unused exception variables in catch blocks and redundant int casts in length parsing. A misleadingly named receivedCRC that actually holds the data to checksum is renamed. The float money encoder also loses a pile of dead intermediate computations, keeping only the rounded hundredths path it already returned. None of these change outputs. I'm deliberately not touching GetBytes5's truncating cast or anything else with semantic weight.

For tests, I mainly want to pin down that the bytes and text don't move. GetDefaultValues should still fill Default for each param type from a canned response. The ENC866 branch should produce the same byte sequence for a sample string. The money GetBytes should still encode values like 0.53f as 53 hundredths. Frame validation should still accept a correct frame and reject a bad length or CRC. A quick manual run of the firmware, model and fiscal-parameter commands should show identical ResultTextBox output.